In the chart's mouse-move handler, the local that stores the result of Marker_MouseMoveEvent for both the markers and the riders is called isNeedToInvoke. The value only decides whether the graph control gets invalidated and repainted, so the name misleads anyone reading or changing the handler. The name should say what the flag means. Behaviour stays exactly the same.

The handler calls Marker_MouseMoveEvent on m_Marker and then on m_Riders. Each call returns a bool plus a size-cursor flag by ref. The ref flag sets IsSizeWECursor or IsSizeNSCursor on m_ZedGraphControl. The returned bool is used only to decide whether to call m_ZedGraphControl.Invalidate(). Naming it isNeedToInvoke points to Control.Invoke and cross-thread marshalling, which has nothing to do with what happens here. The real meaning is "a marker moved, so repaint," so I'll call it isNeedRedraw in both blocks. Each block declares its own local inside its own if scope, so giving them the same name is legal and keeps the two blocks parallel.

I'm keeping the ref variable names isSizeCursor and isSizeCursorRuders as they are. The "Ruders" spelling is odd, but changing it isn't part of this task. Sibling handlers in other files are getting similar local renames, such as isOverMarker and isOverRider, so the naming will probably still differ a little across files. That's acceptable for a pure rename. Nothing outside this method refers to these locals, so no callers change. There is no behaviour to test beyond a normal build, but it's worth checking that marker dragging still repaints and the resize cursor still toggles.